The touch-input handling in BubbleBoard puts an explicit (Vector3) cast on touch.position every time it converts a screen position to world space. The cast adds clutter, and some analyzers and reviewers flag it as a redundant conversion. Please tidy up the touch began, moved and ended paths so they read cleanly. Touch behaviour must stay exactly as it is.

In the touch loop, the ended branch, the began branch and the moved branch each call Camera.main.ScreenToWorldPoint((Vector3)touch.position). The began branch does it twice: once for the Vector2 used in the Physics2D raycast that skips touches landing on the "Dragon" object, and once for the Vector3 passed to TouchBegan. touch.position is a Vector2. ScreenToWorldPoint takes a Vector3, and Unity's Vector2 has an implicit conversion to Vector3 that sets z to 0. The explicit cast therefore compiles to the same conversion and adds nothing. I'm dropping it at all four call sites so the code reads plainly and the redundant-cast warnings go away.

Behaviour should not change. Both forms end in a Vector3 with z equal to 0, so the world points given to TouchBegan, TouchMoved and TouchEnd are identical. The MouseLastPosition comparison and the Dragon raycast also see the same values. The only thing I need to confirm is that no other ScreenToWorldPoint overload (for example one taking a Vector2) exists that could change which method is picked. Nothing else depends on this code, and no test should need new assertions. At most, the existing touch handling should still fire TouchBegan, TouchMoved and TouchEnd with the same coordinates as before.